Several things go wrong once a game has been played. Starting a new game from the menu keeps the previous company's programmers, engines, games and other lists, and it adds the home items again on top of the old ones, so bought furniture carries over. When a game is lost, closing the loss note lets play carry on, and Escape at the menu resumes a game that should be over. When two middle notes fall on the same day, the second one overwrites the first before the player has read it. Each new game should start clean, a loss should end at the menu, and same-day notes should show one after another.

The new-game setup in GameManager clears some lists: PublicEngines, MessageLog, EnemyGames and BalanceSheets. It leaves the player's own state alone, so Programmers, GraphicArtists, SoundDesigner, Games, Engines, EnginesInDevelopment, AddOns, Tradefair, Seminar, MarketingOptions and ChartsTrophies survive from the last session. HomeItems is never cleared before the fixed set is appended, so each new game adds a second copy of the list. The fix is to clear each of these next to the lists it already clears, and to clear HomeItems before it is filled. A test can seed a programmer, an engine, a game and a bought couch, return to the menu, start again, and check that the lists are empty, that HomeItems holds exactly 37 entries, and that none of them is bought.

For the lost game, the Hud hides the middle note as soon as the game runs again, whatever kind of note it is. I want the Hud to remember the note type, and when a GameLose note closes, to open the menu with showMenu(false). That is probably the form without a Resume button. InputHandler currently calls hideMenu whenever the menu is open and Escape is pressed. I could add a separate "game over" flag, but the menu already tells me what I need: if BtnResume is inactive there is nothing to resume, so Escape does nothing. The loss test goes on from the note: press Return, press Escape, run 600 frames, then check that the menu is open, BtnResume is hidden, and Timeline's time has not moved.

For same-day notes, showMiddleNote writes its texts at once, so a second coroutine started in the same frame overwrites the first. Instead, it should wait while a note is shown or the game is not running, yielding each frame. It must stop if the Hud is destroyed while waiting. A test announces a handheld and then releases a PC. The first text should be on screen; after Return the second text appears and the game is paused again.

Two existing tests need changes. getSaveGameInfo returns a string array, and the command runner in Program turns that into the array's type name. The runner should join array results with " | ", and the save-info test should go through Play.Run and split on that separator, so the test uses the same path a scripted caller would. The scene table now gives the office door a HighlightMe. The same goes for the developer office door and the law doors. So the highlight test should find the one HighlightMe in the scene rather than create a stray one. It should check Single(), which also confirms the Office scene has exactly one hotspot.

One edge case needs a look. While a note is waiting, the game is paused, so a waiting note must not start its own pause early. With the loop ordered before any state is set, it does not.